The fields on the hardware identifier that joystick devices read from have names that do not match what they hold. The Bluetooth flag is called IsSimulated, the device node path is IdentityText, the kernel-reported name is RevisionTag, and the udev version string is IdentitySuffix. Because of this, the joystick code reads as if it uses simulated flags and revision tags. That makes bugs easy to write and hard to spot. The fields should be named for the udev data they carry. The joystick device's public properties and behaviour must stay exactly as they are.

Today the joystick device passes several of its public properties straight through to an identifier field. DeviceGuid returns HashedId. ProductName returns InstanceKey. SystemDeviceName returns RevisionTag, which the Linux watcher fills from the udev "name" sysattr. PidVid returns HidIdentity. IsBluetoothDevice returns IsSimulated, which the watcher sets when a bluetooth link parent is found. The constructor parses productVersion as hex from IdentitySuffix, which holds "id/version". Open() passes IdentityText to LibC.Open, first with O_RDWR and then with O_RDONLY, so that field really is the device path. None of these names says what the field holds, and the worst ones point the wrong way.

I plan to rename the fields on HardwareIdentifier itself to match udev terms: Path, Name, Version, IsBluetooth, ProductName, PidVid, DeviceGuid, and the capability strings. I prefer this to adding explanatory comments or alias properties on the joystick class. Aliases would keep two vocabularies alive, and every other reader of the identifier would still see the misleading names. The joystick class's own public names stay the same, so only its getters, the version parse and Open() need new field references. The hex parse keeps its try/catch, so a missing version still leaves 0. The read-only fallback in Open() stays as it is.

The same rename has to reach the watcher that fills these fields, and also ComputeIdentity and IsSameDevice. Any other user of the identifier probably needs a look too. This is meant to be a pure rename, so tests should pin that behaviour is unchanged. A device found under a bluetooth link should report IsBluetoothDevice true. A version of "0111" should give 273. SystemDeviceName should equal the sanitized name sysattr. DeviceGuid should depend only on the path, so two records with the same path get the same ID.